The platform initializer needs to open the online components configuration as a ConfigFile, list the component GUIDs it names, and read each component's settings. Today ConfigFileClass cannot serve as that ConfigFile, and it offers no way to enumerate components, list a component's keys or read one value. The initializer therefore cannot walk the configuration. The class should work through ConfigFile whether it comes from COM or is created directly. It should find a component's section whether or not the caller writes the GUID with braces. Missing sections and keys should give predictable empty answers, not exceptions.

ConfigFileClass carries the CLSID EF43AB6D-… and is COM-visible with ClassInterfaceType.None, but it implements no interface. It keeps its parsed INI sections in _sections, keyed by GUID as written in the file. It exposes loading and a path lookup, which reads the PATH entry and resolves it against ProgramDir when it is not rooted. The initializer creates the class from its CLSID, casts the result to OnlineComponentsAPI.ConfigFile and then calls GetGuids. Without a coclass interface for the class to implement, that cast and those calls have nothing to bind to. The initializer also needs to make the class without COM, by finding the type with that GUID in the interface's assembly, and that only works if the class implements the interface itself.

I follow the pattern used for JavaScriptObject: a ConfigFile interface deriving from IConfigFile, marked ComImport with CoClass(typeof(ConfigFileClass)) and its own GUID, EF43AB6E-…. ConfigFileClass then implements it. IConfigFile probably lives elsewhere, and it still needs a look to confirm it declares GetGuids, GetKeys and GetKeyValue with signatures that match. GetGuids returns the section names as written. GetKeys returns a section's keys, or null when the GUID is unknown. GetKeyValue returns the value, or an empty string when the section or the key is missing.

Callers may pass a GUID with braces or without, and the file may store it either way. A private Section helper therefore trims braces and tries the bare form first, then the braced form. I route the new lookups through Section rather than indexing _sections directly, so that case is handled in one place. Whether key matching ignores case depends on how _sections' inner dictionaries are built, which I should check. Tests should cover the following:
- A braced GUID finds an unbraced section, and the reverse.
- An unknown GUID gives null keys and an empty value.
- A missing key gives an empty string.
- GetGuids returns the names exactly as written.